On the institute research tree, the arrow sprite on a connecting line points the wrong way. When a node is the first child of its parent, its arrow should be flipped 180 degrees about the Y axis, but it is not turned as expected. The arrows need to point correctly.

Right now the code copies `spriteList[0].transform.localRotation` into a Quaternion, writes `angle.y = 180` on it, and assigns it back. A quaternion's y is a raw component, not a degree value, so setting it to 180 gives an unnormalized quaternion with no clear meaning rather than a 180° turn about Y. That is why the arrow ends up oriented wrongly instead of mirrored. The same block also changes the sprite name to "yanjiusuo_jiant_4" and adjusts `pos` depending on `parentTypeList.IndexOf(curInfo.type)`, and those parts stay as they are.

The fix is to read `localEulerAngles` into a Vector3, set y to 180, and write it back to `localEulerAngles`. Every other field access stays valid, and the X and Z angles the sprite already has are kept. I could have used `Quaternion.Euler(0,180,0)`, but that would reset any existing X and Z rotation, and editing the Euler angles in place keeps the change small. One edge case: any branch that does not set y leaves the current angle untouched. A check should confirm that a first-child arrow shows Y = 180 in the inspector and renders mirrored.